On the lease section of the Android property details screen, the secondary price suffix (e.g. "sold 2/2016") ends up in the price-per-size field, not in the suffix field. The suffix field stays empty while being shown. The suffix text should appear in its own field, next to its separator.

In the adapter's lease block, the code already toggles the visibility of propertyDetailsSuffixSeparator and propertyDetailsSuffix based on whether Property.SecondaryPriceSuffix is empty. But the formatted suffix text is assigned to propertyDetailsPricePerSize instead. So the visible suffix view never gets its text, and the price-per-size view is overwritten with suffix content. The cause looks like a copy-paste slip in the target resource id. The fix is to write FormatPriceSuffix() into propertyDetailsSuffix, the same view whose visibility is already controlled there. I don't want to start toggling the price-per-size view's visibility to match, because that would keep the wrong field carrying the suffix. Whatever else sets propertyDetailsPricePerSize in this layout still needs a look, since that view will no longer be overwritten here.

The existing test PropertyDetailsJobTests asserts that "sold 2/2016" appears under #propertyDetailsPricePerSize. That test currently pins down the bug. It should instead expect #propertyDetailsSuffix "sold 2/2016" in the last device output. Its other assertions stay unchanged: the "Public Record" status, the "Tax Info" title, the three unit rows, and the missing "Listing Details" title.